The Visual Excel import service, like the XBRL and DPL importers, refers to journal modes that the shared journal-mode enum does not define, so the project does not build. The importers need to compile and open their report databases with the intended journal mode.

When the Visual Excel import service opens a report database, it calls `_databaseManager.GetDatabase` with `JournalMode.Delete`. The `JournalMode` enum only declares `WAL`, `MEMORY` and `OFF`, so that reference does not resolve. The XBRL importer has the same problem with `Delete`, and the DPL importer with `None`. The `DatabaseManager` switch has a similar mismatch: it uses `Memory` and `Off`, while the enum spells them in uppercase. I can either rename the enum to PascalCase or bring the callers in line with it. The enum already follows an all-caps style, so I'll keep that style: I'll add `DELETE` and `NONE` to it and switch every caller, including the switch cases, to the uppercase names.

The switch in `DatabaseManager` still only issues a pragma for `WAL`, `MEMORY` and `OFF`. `DELETE` and `NONE` would fall through without setting anything, and that deserves a look. Other callers of these names probably exist elsewhere and need the same update. A build succeeding is the first check. After that, a test should confirm that the Visual Excel import opens its database on the storage entity's paths with `JournalMode.DELETE`.